The class holds its inactivity timeout notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a field simply called `Message`. That name says nothing about what the text is. Inside the many catch blocks that use it, it is also easy to mistake for the caught exception's own `Message` property. I want the field to have a descriptive name in the same Spanish style as the class's other fields, so readers can see at a glance which text is being appended. The messages thrown to callers must stay exactly the same.

The class keeps a string field `Message` holding the inactivity notice. Its other fields are `g_servidor` and `g_puerto`. Several methods catch `System.TimeoutException`, and some also catch `CommunicationException`, then throw a `COMException`. Each one builds that exception's text from the caught exception's full type name plus this field. Some blocks add two spaces between the two parts and some do not. A general `catch (Exception e)` follows in each case.

The trouble is only with naming. Inside a catch block, a bare `Message` reads like the exception's `Message` property. A reader can easily think the code is copying the caught exception's message, when it is really appending a fixed notice about the session having timed out. The name also doesn't say what the text means. I'll rename the field to `MensajeInactividad`. The Spanish matches the rest of the class and its comments, and the name states that this is the inactivity message.

I'm keeping the scope to a rename. I could make the field `const` or `static readonly`, or move the text into a resource, and either might be reasonable. But that changes how the value is stored, and it is a separate decision from making the code readable. The string literal itself stays character for character the same. The concatenations keep their current shape, including the blocks with `"  "` and the ones without. Whatever callers see in the `COMException` text today, they will see afterwards.

The field has no access modifier, so in C# it is private to the class. That means every reference should be in this class. I need to replace all of them: the declaration, the `TimeoutException` handlers in the earlier methods, and both the `CommunicationException` and `TimeoutException` handlers in the later group. If I miss one, the build fails at that spot rather than misbehaving quietly. I still need to check whether the class is declared `partial` and has uses in another part. I also need to check whether anything looks the field up by name through reflection, though that seems unlikely for a private string.

One subtle risk is a local variable or parameter called `Message` in some method, or a reference that actually meant an exception's property. A blind search-and-replace could pick those up. So I'll rename through the IDE's symbol rename, or at least review each hit to confirm it refers to the field. The caught exceptions are named `t`, `c` and `e`, so their properties would appear as `t.Message` and so on. Those qualified uses must not be touched.

For testing, behavior should not change, so a test should pin down the exact text of the thrown `COMException`. One case would make the underlying call raise a `TimeoutException` in a method without the separator. The expected text is the type's full name immediately followed by the inactivity notice. A second case would use a method with the separator and expect two spaces between the parts. A third would raise a `CommunicationException` in one of the later methods and check the same composition. If those strings match before and after, the rename is purely cosmetic, as intended.